When hacienda rejects an invoice, the notification email goes out with the wrong body. It should get the rejection text, saying the document "ha sido rechazado por parte de hacienda". Also, the send summary in the log should record the address the mail actually went to, not always CorreoElectronico.

In the rejection branch, the code sets mailPara to registro.CorreoElectronico and uses no CC. It never assigns a body, though, so whatever body was built before that point is what gets sent. Probably that is the acceptance content, and a rejected document ends up carrying the wrong text. The fix is to set body from getBodyFail(registro) inside that branch, next to the address assignment. That keeps each branch self-contained rather than reworking how the body is chosen up front. The summary log has its own problem. It writes registro.CorreoElectronico as the address, but the accepted branch sends to the customer's first address.

mailPara already holds whichever recipient the branch picked, so logging it makes the summary true for both paths. One thing still needs a look: mailPara must be declared before the try block's logging and assigned on every path. The tests should check each message. The rejection mail should go to the single emisor address with an empty Cc, and its HTML should contain the rejection sentence. The acceptance mail should go to the first customer address, with the remaining addresses as CC and the expected attachments.